A local variable that holds the binding path for a drawing sheet explorer item's thumbnail is misspelled "Thumbail". The misspelling makes the code harder to search and read. I want it spelled correctly, with no change to how the thumbnail binding behaves.

The constructor builds a binding path by joining nameof(DrawingSheetItemViewModel.Thumbnail) with "Result". It then passes that path to SetBinding for ExplorerItem.Thumbnail, one-way, through a GenericValueConverter. The local that holds the path is called pathToBindToForThumbail. It is missing an "n", which makes it stand out next to pathToBindToForIcon and the Thumbnail names around it. It is also easy to miss when searching for "Thumbnail".

The fix is a plain rename to pathToBindToForThumbnail, in the declaration and in its one use in the SetBinding call. The variable is local, so nothing outside this method depends on its name. The binding path string, the mode and the converter all stay the same, so runtime behaviour does not change. No new test is needed beyond confirming that the code still compiles. The same misspelling might appear in other files, and that still needs a separate search.